Several repository and service signatures use misleading names, left over from copy-paste. Exam, settings and question methods all call their parameter `game`. A UserTask parameter is called `takenExam`. A single taken-exam lookup is named in the plural. Names should match what they hold so IntelliSense and readers aren't misled.

In this repository interface, `AddExamAsync`/`UpdateExamAsync`, `AddExamSettingsAsync`/`UpdateExamSettingsAsync` and `AddExamQuestionAsync`/`UpdateExamQuestionAsync` all take a parameter named `game`. That name was probably copied from another entity. I'll rename each parameter to fit its type: `exam`, `settings` and `question`. This is purely cosmetic for callers unless they pass the argument by name. Implementing classes can keep their own parameter names without a compile error. Still, I'll check the implementations and any named-argument call sites so they stay consistent.

The same cleanup touches other files. The SignalR notifier's `UpdateUserTaskAsync` and `RemoveUserTaskAsync` get a `userTask` parameter and an `ut` local. The single-item taken-exam lookup `GetTakenExamsAsync(int id)` becomes `GetTakenExamAsync`. That name change breaks every caller, so I must update all of them before the build passes. In `GetNextLocalID`, the local that holds the result of `MinAsync` is misleadingly called `maxID`, so I'll name it `minID`. Behaviour stays the same. A test only needs to confirm that the single taken-exam lookup still returns the row found by id.